Several XML doc summaries on the dashboard's resource keys end with internal planning references such as "Slice 97 §13.12 H5". These tags mean nothing to a reader of the code and will go stale. The same kind of tag shows up in other string-key classes. Remove them so each summary describes only the string and its role.

In ProductsDashboardStringKeys, the doc comments on OpenProduct, OpenProductProfit and Window each close with a trailing planning reference after a dash, for example "Slice 106 §13.16 H6". That suffix is noise for anyone reading the key. It names nothing they can look up from the code. It also ties the comment to a document outside the repository. I drop just the trailing reference and its dash. The quoted English text and the explanation of the key's purpose stay exactly as they are.

The same pattern appears in other string-key classes. ProductPickerStringKeys has it on OnHand, and ProductDetailsStringKeys has it on OptionsStockEach, where the reference follows a comma. There are probably more elsewhere, so I'll search for "Slice " and "§" in doc comments across the project rather than edit only these. This is comment-only. No ResourceKey.For argument or field name changes, so behaviour and the resource lookups stay the same. There is nothing for a test to pin down beyond the build still succeeding.